Round tests cover a full match and its coin payout, but nothing checks what happens when a match pushes the player over a level. We need a scenario test: a player one point short of the next level plays a round to its end. It should confirm that the level goes up, that the level's gem and chest rewards are granted, that the level-up panel lists the next rewards, and that the damage and health bonuses apply only after that panel is closed and show on the end screen. Tests should also behave like a fresh launch regardless of run order.

The existing round tests use LaunchToMenu, PlayRoundToItsEnd, WaitFor and Text to drive the game through GameHost and read the screen dump. They stop at the coins on the currency bar after tapping the exit button. The level-up path after a match, with the StartPanel, then LevelUpChestPanel, then SecondPanel, has no test. Its rewards and bonuses come from OutOfGameXPStats and are split between SaveGameInventory and SaveGameManager. A regression in any part of that chain would go unnoticed.

There is also an ordering hazard. The comment I plan to add notes that GameTest's Restart leaves static numbers as they are. So TrialInDay's skipPopCount carries over from one test to the next, and the end-of-match flow can differ depending on which test ran before. A real new process never offers the trial on its first match. I will reset skipPopCount to 1 in the RoundTests constructor. xUnit builds a new instance of the class for each test, so every test starts from that state. I prefer this to patching each test or changing the game code, because only the test harness misses the process restart.

For the new test, I set SubLevelProgress to 99 before the round. I expect the round's XP to carry it over the threshold, though I should check that every round gives at least that much. I will not hardcode reward numbers. I will compare against GetGemRewardForLevel(2), GetCoinRewardForLevel(2) and the bonus getters, so tuning changes will not break the test. Right after the round, I expect level 2, the gem reward and one common chest. On the level-up panel, the coin amount and the CommonChest entry should show, and DamageBonus should still be 0.

After closing the ChestObtained popup, the SecondPanel should show "2" on the dial. Damage and health bonuses should equal the level-2 value minus the level-1 value. The AttackText should read "+" followed by the bonus and "%". That pins down both when the bonuses are applied and that they reach the UI. The test ends, like the others, by checking that EngineHost logged no exceptions.